When a destination warehouse is picked on a stock transfer out, the transfer preview does not show its name, because the name is never recorded on the transfer. The chosen destination's name should show in the preview, as its id already drives the save and print checks.

When the user picks a godown, the handler copies SelectedGodown.Id into DestinationGodownId and into StockTransferOutData.DestinationGodown. It reloads the item cart only when StkJournalId is 0, and it refreshes the item list in both cases. The name is dropped, so anything that renders the transfer from StockTransferOutData has no destination name to show. I will set StockTransferOutData.DestinationGodownName from SelectedGodown.Name in the same spot as the id. I am not looking it up later from the id, because the selected godown object already has the name and keeping the two together stops them drifting apart.

The same gap is on the other sides. Transfer-in needs SourceGodownName filled from the selected godown. The out-transfer's source name should come from the device defaults when the data is created. The name is set for existing transfers too, outside the StkJournalId check, as the id is. A test should pick a destination and then assert that both the id and the name on StockTransferOutData match the chosen godown.